The Word generator code is hard to read and maintain. It keeps eight identical "is this item checked" helpers, refers to the footer text type through an unclear one-character alias, and decodes its graphic data URI through a small wrapper class with unclear names that exists only to turn bytes into base64. The footer settings constructors also have misspelled parameter names. Please clean this up so the generator uses readable names and one shared check, and calls the shared string decoder directly. The generated documents must not change in any way.

Right now the Word generator class has eight private helpers, IsChecked1 through IsChecked8. Each casts a BaseTreeViewItem to BaseItem and returns its IsChecked. The database section calls a different one for tables, views, stored procedures, functions, defaults, users, roles and schemas, yet all eight have the same body. The footer text type is reached through the alias 免, and GraphicDataUri is built by passing a byte array to 儿.兡.DecryptStringUTF8. That wrapper just base64-encodes the bytes and hands them to StringProtection.StringDecryptor. The names 免, 儿 and 兡 are unclear and tell a reader nothing.

I'll merge the eight helpers into one IsChecked and point every Where call in the other generator file at it. This also drops the cast and reads x.IsChecked directly. That only works if BaseTreeViewItem itself exposes IsChecked, and it must be the same member BaseItem exposes, not a `new` member that hides it. Before I rely on that, I need to check the class hierarchy in SQLManager. With the cast, an item that isn't a BaseItem would throw. Without it, such an item would be read through the base property. Every collection here probably holds BaseItem subclasses anyway, so the filtering result should be the same. I could have kept the cast in the single helper, but if the property sits on the base type the cast is just noise.

For the alias, I'll replace it with a plain `using DocGen.DocumentStructs;` and write FooterText directly. I need to make sure no other type named FooterText gets pulled in from the namespaces this file already imports. Inside FooterSettings there is also a property called FooterText. Using the type name inside that class is the usual C# property-and-type-share-a-name case and should still resolve.

For the decoder, I don't want to keep the 儿.兡 wrapper under a better name. Its only job is a single Convert.ToBase64String call. So I'll inline that call around the existing byte table and call StringProtection.StringDecryptor.DecryptStringUTF8 directly, leaving the byte values exactly as they are. The other files that call 儿.兡.DecryptStringUTF8 with string arguments switch to the same decoder. Once the last caller is gone, the file that declares 儿.兡 and the empty Encryption.Cipher subclass can lose both classes. Before deleting Encryption.Cipher I should search the whole project to confirm nothing still references it.

In FooterSettings I'm correcting the parameter names: preffixTex becomes prefixText and pageNumberAligment becomes pageNumberAlignment. The assignments stay the same, and the constructors still chain to the five-argument one with the same values. Renaming parameters is invisible to positional callers, but any caller that uses named arguments with the old spellings would stop compiling. I need to search for those.

As for tests, GraphicDataUri should decode to the same string it did before, which I can check by comparing against the old wrapper's result before I delete it. Each FooterSettings constructor should produce the same ShowPageNumber, PrefixText, BetweenText, PageNumberAlignment and FooterText values as before; the single-argument alignment overload should still give ShowPageNumber true with empty texts. A database containing both checked and unchecked items of each kind should still produce only the checked ones in the document. Generating a full document before and after the change and comparing the output would be the strongest check that nothing changed.